After running the full verification of a corbel, the result stays marked as verified even when I then edit the inputs: cover, main bar count and diameter, extra stirrups and their spacing and diameter, vertical stirrups, plate width and thickness, the geometry boxes, or switching between single and double corbel. The program then treats outdated results as current. Any accepted change to an input the verification depends on should mark the verification as no longer valid. Rejected entries, and the form simply displaying values it already holds, should leave a valid verification alone.

Each input handler follows the same pattern. It checks the new value. If the value is accepted, it sets e.ConsentiModifica, calls BackUpCrea, stores the value in its field (mt1_cls_copriferro, fm1_num, fm1_phi, so1_numextra, so1_pas, so1_phi, sv1_pas, sv1_phi, pt1_larg, pt1_spes), and then calls AggiornaValoriMensola. Nothing touches clc_verTOT along the way. That flag probably records that the total verification has been run on the current data, so it stays True after the data has changed. That is the stale state being reported.

My fix is to set clc_verTOT to False in every accepted branch, right after BackUpCrea and before the field is written. Because it sits inside the accepted branch, a rejected value leaves the flag untouched. Because it comes after BackUpCrea, the backup is taken first. I still need to check whether BackUpCrea and the undo path save and restore clc_verTOT. If they do, undoing an edit could bring back a valid verification. If they don't, undo will leave it invalid. I could reset the flag centrally inside AggiornaValoriMensola instead. But that routine is probably also called after loading or after a calculation, and resetting there would wipe valid results. Clearing the flag at each user edit is more precise.

The vertical stirrup checkbox needs care. Its handler exits early when m_DisattivaEvento is set. Apart from that, it can fire when AssegnaValori just reflects the value already held, for example after the user confirms a proposal. So I clear the flag only when sv1_presente differs from cb_stfVert.Checked, which means only on a real toggle.

The geometry handlers in the other file (gm1_ac, gm1_B, gm1_F, gm1_Hi, gm1_Hs, gm1_S1, gm1_S2) and the single/double corbel switch get the same reset. I should also check whether any other input handlers in the project are missing it. A test should check four things: after a verification, an accepted edit in each box sets clc_verTOT to False; an out-of-range value leaves it True; toggling the checkbox clears it; and setting the checkbox programmatically to the value already held does not clear it.